Two helpers in the file-version reading code carry casts that do nothing: one on a pointer offset and one on a string result. They clutter the code and trigger redundant-cast warnings from analyzers. I want them removed with no change in behavior.

The function that builds the StringFileInfo key reads two Int16 values through Marshal.ReadInt16. The second read uses the address zero + 2, and that address is wrapped in an (IntPtr) cast. Since zero is already an IntPtr, adding an int to it already yields an IntPtr, so the cast is a no-op. Likewise, in the helper that calls VerQueryValue, the result of Marshal.PtrToStringAuto is cast to string even though that method already returns string. Both casts are what a redundant-cast analyzer flags. I am dropping the casts and leaving everything else as it is.

The shift, the addition, the key layout, the VerQueryValue call and the null-pointer guard all stay exactly as they are, so the generated code should be the same. The existing comment about signed ReadInt16 and code pages at or above 0x8000 describes arithmetic this cleanup does not touch, and that point still deserves its own look. No other code needs to change. Any existing tests that read version strings from a known binary should still pass. A useful test would pin the computed language and code-page key, and the value returned for a standard entry, to the same results as before.